Screen sounds are inconsistent. The training screen uses its own training-specific cues for grabbing, dropping and clicking modules. Other screens pick generic click, tap or select sounds ad hoc, and the same action sounds different from one screen to the next. I want one shared vocabulary of interface sounds so that clicks, tabs, selections, errors and drag pick-up/drop sound the same everywhere, and the training screen should follow it. Its layout cleanup calls should also follow the shared UI helper style used elsewhere.

The training screen plays Sfx.TrainGrab when a drag starts in BeginDrag. It plays Sfx.TrainDrop when a module lands in a slot, and Sfx.TrainClick in AddToNextSlot. These are screen-specific cues. The team lineup screen does the same job with CoinPickup and ButtonConfirm, and other screens mix Click, Tap, Select, Tab and TabTap. So the same gesture sounds different depending on where you are. The fix is to map every call site onto one small shared set: UiClick, UiTab, UiSelect, UiBack, UiError, DragPick and DragDrop. I'll add these to Sfx. I'll not keep per-screen aliases, because aliases let the drift come back. On this screen, grab becomes DragPick, drop becomes DragDrop and the add-to-next-slot click becomes UiClick. Volumes and pitches stay at 1f.

The screen also calls TrimLastMargins as an extension method on root, _grid and _root. I'm switching those to UiUtil.TrimLastMargins(element). That probably means the helper becomes, or already is, a plain static on UiUtil rather than an extension. I need to check that UiUtil exposes it with that signature before I drop the extension form. Any other callers need the same update or they won't compile.

Once the old Train*, Click, Tap, Tab, TabTap, Select, Error, CoinPickup and ButtonConfirm entries go away, every remaining reference must be migrated. That includes screens I'm not touching directly, or the build breaks. A search for each old name covers it. The new entries also need audio clips assigned wherever Sfx values are resolved. Otherwise drags may go silent. A test should check that each Sfx value resolves to a clip, and that the training drag start, the drop into a slot and the add-to-next-slot action request DragPick, DragDrop and UiClick.